The shake-generation routine in ECSManager keeps its number of shake steps in a local variable called `vibD10`. That name reads like vibrato divided by ten, but the value is vibrato times duration, clamped to at least 2. Anyone tuning or debugging the shake gets misled by it. The variable should carry a name that says it is the step count, and the shake's behaviour must stay exactly as it is now.

Right now the routine computes `(int)(vibrato * duration)`, raises it to 2 if it comes out lower, and then uses it everywhere. It divides `shakerStrength` into `intensityMultiplier`. It bounds the loop that builds `durationsList`, and that loop gives each step `duration * intensityFactor` when `fadeOut` is on, or `duration / vibD10` otherwise. It bounds the loop that rescales each entry by `duration / totalShakeTime`. It bounds the final loop, where `i < vibD10 - 1` leaves the last target at zero. The comment above already calls the value a step count, for example vibrato 20 over 0.75 s giving 15, but the name `vibD10` suggests a division by ten that never happens. That mismatch is the whole problem.

I'll rename it to `stepCount` to match the comment, and change every use inside this method the same way. The arithmetic, the clamp at 2, the integer truncation, the float division in `(float)(i + 1) / stepCount` and the last-step check all stay as they are. I'm not restructuring anything else, such as folding the rescale loop into the first one. The goal is a behaviour-neutral rename that is easy to review. The variable is local, so nothing outside the method should break, though I'll grep for stray references to be sure. A test should pin the current output: for fixed inputs the duration list length equals `max(2, (int)(vibrato * duration))`, the durations sum to `duration`, and the last target is zero, both before and after the rename.